The DeleteDesignHeaterSetCommand constructor accepts an IDesignMIQHeater. That is the wrong kind of object for a command that deletes a heater set by @DesignHeaterSetID. It should take a heater set, so callers pass the right entity and the compiler rejects mismatched arguments.

Today DeleteDesignHeaterSetCommand takes an IDesignMIQHeater, passes it to the base, and builds _executeSql from deleteSql plus whereSql. The comment says @DesignHeaterSetID is read from the object passed in, so the key is expected on a heater set, not on a single MIQ heater. The parameter type, its XML doc, and the comment all describe the wrong entity. Sibling delete commands have the same kind of mismatch: the segment and connection deletes are being moved off ISegment onto IDesignSegment and IConnection. I narrow the parameter to IDesignHeaterSet and keep the SQL composition as it is, rather than converting a heater into a set at the call site.

Callers that pass an IDesignMIQHeater will stop compiling, and each one needs a look to supply the owning heater set instead. I also need to check that the base constructor accepts an IDesignHeaterSet. A test should build the command from a heater set and assert that the parameter bound for @DesignHeaterSetID equals that set's ID.